The summoned-creature window passes `eAssetLoadQueue.HIGHT` when it loads its model's skeleton, and that no longer matches the load-queue values other UI screens now use. The window's model should load through the same priority queue as the other UI model previews, so it shows up promptly and the file builds.

Right now `UIHongMengTwo` creates an `AvatarMesh`, turns on `updateWhenOffscreen` so skinning keeps running while the model is only drawn into the UI texture camera, and calls `SetSkeletonPath(filePath, CharacterName, eAssetLoadQueue.HIGHT)`. Other UI windows pass their own queue values: `HIGH`, `HighFocus`, `UI` or `LOAD_UI`, and some pass nothing. Those are all being moved to a single `eAssetLoadQueue.Front`, so `HIGHT` should become `Front` too. That matches what the rest of the UI previews now ask for, and it avoids any name that is probably no longer defined. The `using MuGame;` directive looks unneeded here, and other windows are dropping similar stray imports, so I'll remove it.

I'll keep the rest of the model setup in this window as it is. A test should confirm that the file compiles and that the creature model still appears in the window's texture. It should also check that the model loads no later than it did with the old queue value.